The candidate snapshot page endpoint no longer builds. It reads page.Candidates, page.NextCursor and page.Complete, but the page from CandidateArtifact.ReadPage now exposes Items, NextAfter and Exhausted. The endpoint should compile again and return the same receipt, count, rows, next cursor and completion flag as before.

The page method authorizes the snapshot and checks the candidate scope. It then calls CandidateArtifact.ReadPage and builds its result from the page's Candidates, NextCursor and Complete members. ReadPage now returns a tuple shaped as (CandidateRow[] Items, int? NextAfter, bool Exhausted). The new proposal pump reads it under those names, so those old member accesses no longer resolve. The fix is to map the fields across by position: Items becomes the candidate rows, NextAfter the next cursor, and Exhausted the completion flag. The receipt and receipt.CandidateCount stay as they are.

One mapping needs care. Exhausted has to mean the same thing Complete meant, not its negation, or clients would stop paging early or loop forever. I should check that in ReadPage. The simplest test pages through a snapshot and confirms that the last page reports completion with no next cursor and that no rows are skipped or duplicated.